When a mission quest's state is refreshed, the resource reward label shows the placeholder text "m1" instead of the actual reward amount. It should keep showing the formatted reward amount after the update, so players see what they will earn.

Right now the resource reward setup writes Formatter.ClipThousands(amount) into _resourceRewardCount.text. But the later state update overwrites that label with the literal "m1", right before toggling its visibility on the done flag. So once the quest state is applied, the correct number is replaced by leftover debug text. The amount itself is not reachable from the update path, which only knows done. Recomputing it there would mean threading the reward data through again.

I'll cache the formatted string in a private field when the resource reward is set, and have the update reuse it. That keeps formatting in one place. One edge case is a quest whose reward is a hero part or image rather than a resource. There the field stays null and the label gets empty text. That is probably harmless, since that label's container is presumably hidden for those rewards, but it still needs a look. A test should check that after Init and a state update the label still shows the clipped amount.